The "more ideas" path fires at the wrong moment. Today it is tied to the whole shortlist being on screen with nothing chosen. The window, though, offers Explore ideas while an idea is chosen. The state should report that more ideas are wanted exactly when the window offers that action, so the model is asked for ideas beyond the shortlist at the right time.

Right now MoreIdeas() returns true only when Selected is null, Ideas is non-empty and Visible is at least Ideas.Length. That means "nothing chosen, every idea shown". It does not match when the window shows Explore ideas, which is while an idea is chosen and the shortlist still holds another one that isn't saved. I'll rewrite the predicate to match: Selected must hold a chosen index, Ideas must be non-empty, and some index other than the chosen one must be absent from Saved. Visible no longer matters. I'll update the doc comment to say the same.

Edge cases: when only the chosen idea remains, or every other idea is saved, the result is false. When no idea is chosen, the result is now false even if the whole shortlist is visible. Callers that relied on the old meaning probably need a look. The session code appears to be adjusted alongside this, both in how discovery questions are routed and in how extra ideas are grounded. Tests should pin each of these cases: chosen with an unsaved sibling, chosen with all others saved, and nothing chosen.